GetLastPart throws when the text is shorter than the delimiter, for example a one-character string with a two-character delimiter. It should handle such input without error. A text too short to end in the delimiter can't have a trailing delimiter to strip, so it should simply not be treated as having one.

GetLastPart first strips a trailing delimiter. To do that it compares Temp.Subtext(index - deCnt) against Delemiter, where index is the text length. When the text is shorter than the delimiter, that start index is negative. The existing comment says Subtext is then called with a negative start, and the matching helper elsewhere is documented as throwing in that case. So the caller fails before it reaches the LastIndexOf step.

I could make Subtext clamp negative starts. That would quietly change it for every caller, though. Putting the length check, index >= deCnt, in front of the comparison fixes only this case, and the short-circuit means Subtext never sees a bad index. The same guard goes into the parallel helper in lannevik.Text so both copies behave alike.

An empty delimiter is still a precondition. Tests should cover three cases: text shorter than the delimiter no longer throws, text exactly equal to the delimiter still gets stripped, and "a,b," still gives "b".